The options menu becomes enabled again as soon as any one background action reports that it is done, even while other tool actions are still running. Options should stay disabled until every pending action has finished. Separately, when the OS UI culture matches more than one language entry on first start, the app ends up with a raw lower-cased culture name. It should pick the most specific matching language instead.

Right now GlobalSDKEvents_PendingActionEvent sets OptionsEnabled to the negation of the last pending flag it receives. With overlapping actions from different tools, the first "finished" event turns options back on while another action is still in flight. I want to track the outstanding (toolId, action) pairs in a set keyed by Tuple.Create(toolId, action). I add on pending and remove otherwise, and enable options only when the set is empty. A set means a repeated "pending" for the same pair does not need a matching number of "done" events. A simple counter would drift on duplicate or unmatched events. Because these SDK events may arrive on different threads, I lock on the set while mutating it and computing OptionsEnabled. A test should pin down that starting A and B, then finishing A, keeps options disabled, and that finishing B enables them.

For the default language, the code calls Single over items whose CommandParameter the lower-cased InstalledUICulture name starts with. When two entries match, say a neutral and a regional one, Single throws. The empty catch then leaves the lower-cased OS name, which may not equal any CommandParameter. I replace this by filtering the matches, ordering them by CommandParameter length descending, and taking the first, so the most specific entry wins. The existing Any guard still ensures at least one match before First runs. The comment needs updating to describe this. A test should pin down that overlapping prefixes resolve to the longer entry.